Some calling code refers to enum members named Column, IncludedKmkAttribute, Allow and Active, but the enums in this business-entity file do not define them, so that code cannot build. Those names should be accepted and mean the same values as the existing Cyu, 仕訳使用可 and None members.

These enums already carry aliases for names callers use. The Hojo/Cyu enum has HojoCode and CyuShoCode. The attribute enum has ImpTarget, Atukaikin and MROC, which point at 仕訳使用可 or 資金使用可. The lock enum has a long run of "not locked" names that all equal None. The build fails only because a few more names are missing. The cheapest fix that keeps callers untouched is more aliases of the same kind: Column = Cyu, IncludedKmkAttribute = 仕訳使用可, and Allow and Active = None. Each goes under a short comment in the same style. Other enums in the project need the same treatment in the same pass.

Aliases add no new numeric values, so stored data and comparisons are unchanged. The catch is naming. ToString, GetName or any display text on an aliased value may return a different member name, so anything that keys on member names probably needs a look. A switch that already handles Cyu or None cannot also list the new names, because the labels would duplicate. A test should check that each new name equals its target value and that Enum.Parse accepts it.